Several calls in our INI-file helper misbehave. GetValue throws when called with a null default for a reference type such as string, instead of just treating the missing key as null. Reading a whole section can silently return truncated data when the section is larger than the first buffer. Section entries whose value contains '=' (connection strings, base64 and the like) lose everything after the second '='. Write reports success even when the file could not be written, so callers cannot tell that the save failed. All four should behave correctly.

GetValue builds the default text with defaultValue.ToString(). When T is a reference type and the default is null, that throws before any lookup happens. Using a null-conditional call passes null on to GetString. I still need to check that GetString and the underlying profile call accept a null default. For value types nothing changes. Convert.ChangeType on a null string target should give back null, which is what a caller asking for a string would expect, but a test should confirm it.

The section reader grows its buffer in a loop. GetPrivateProfileSection returns size minus two when the buffer is too small, and the loop only retries when iRead reaches iSize - 1. So a too-small buffer never triggers a retry and the data comes back truncated. Comparing against iSize - 2 fixes this. A section that exactly fills size-2 costs one needless retry with a quadrupled buffer, which is harmless. When parsing entries, a plain Split('=') breaks a value like "k=a=b" into three parts and keeps only "a". Splitting with a count of 2 keeps "a=b" whole, and there is no need to rejoin the pieces by hand. The handling of lines with no '=' should stay as it is, and I'll look at how that case is treated. The comment there has to describe the new behaviour.

Write swallows every exception and then returns true. Returning false from the catch block is the smallest change that gives callers a real signal. The summary comment must stop promising true. I should check callers that ignore or depend on the result.

Tests should cover: GetValue<string> with a null default on a missing key, a section larger than the first buffer that comes back complete, a value containing several '=' characters, and Write to a path that cannot be written returning false.